In the noise cut dialog, the executor is cancelled whenever it exists, even when no preview cut is running. This should happen only while a preview noise cut is actually in progress. Cancelling an idle executor is needless and could leave it in a cancelled state that affects later runs.

Right now the branch near the preview form cast checks only `this.executor != null`. The comment there says the executor stays set from Initialize until Uninitialize, so while the dialog is open that branch is always taken and `this.executor.Cancel()` runs every time. Nothing in the class records whether `Execute(data, parameter)` is actually running, so "the executor exists" is being used in place of "a cut is in progress". I want to track the running state explicitly. I'll add a private boolean field, set it just before calling `this.executor.Execute` in the preview path, and clear it in a finally block so an exception or early return can't leave it stuck true. Then I'll add that flag to the condition guarding Cancel. I could try to infer the running state from the executor itself, but I'd need to confirm whether it exposes such a state. A local flag is simpler.

The failure/cancel path still returns early when Execute reports false. The outer finally that restores the original heights stays as it is. I should check whether Cancel can be reached from another thread while Execute runs. If it can, the flag may need `volatile`. A test should cover three cases: no Cancel call when idle, Cancel during a running preview, and the flag cleared after Execute throws.